On the manage-alerts screen, a failure during the background setup started by Initialize goes unreported and can leave the busy indicator spinning indefinitely. Setup errors should reach the normal exception handling and clear the busy state. Separately, the frequency selection command should be readable by the view so it can bind to it.

Initialize wraps its body in a try/catch that forwards to OnException, but the real work runs inside a fire-and-forget Task.Run. The comment says Initialize returns before the setup finishes, so the outer catch only sees exceptions thrown while scheduling. If anything inside the lambda throws after IsBusy is set to true, the task faults silently, IsBusy is never reset, and nothing reports the error. I could await the task instead, but the comment states it is meant to run detached, so I'll keep that shape. Instead I'll put a try/catch inside the lambda that sets IsBusy to false and passes the exception to OnException, discarding the returned task as the outer catch already does.

I'm also dropping the private getter on SelectFrequencyCommand. With a private getter the view probably can't bind to it. A test should force a failure partway through setup and check that IsBusy ends up false and that OnException receives the exception.